In the add-player dialog, creating a player by hand with "Nouveau joueur" can also tick players who are already registered for the tournament. Only the player just created should be selected, so that registering does not re-enrol or duplicate existing entrants.

Today, once PlayerEditDialog closes, the code loads every player from PlayerRepo and treats as new any player whose Id is missing from _localPlayers. The comment on the fix says _localPlayers leaves out players already registered for the tournament. Those players are therefore not in the set of known ids, so they count as "created by the dialog" and get handled in the loop over newPlayers like the genuine new one. The proper baseline is the database itself. I will take a snapshot of all player ids through PlayerRepo.GetAllAsync before showing the dialog, then compare against the list fetched afterwards.

This costs one extra repository call, which is acceptable for a dialog opened by hand. If the user cancels, the snapshot is simply discarded. The test should render the dialog with an already-registered JOUEUR01, create a player manually, and check that only the created player is ticked while JOUEUR01 is not.